The firmware upgrade handler in the upgrade form builds each chunk's command payload in a roundabout way. It creates throwaway arrays and immediately replaces them, resizes an empty array when it could allocate the right size up front, and adds needless conversions, namespace qualifiers and parentheses. This makes the packet layout harder to read and review. I want it tidied so the header construction is easy to follow. The bytes sent to the device must stay exactly the same.

Each loop iteration in buttonUpgradeFormSelectFile_Click builds a 13-byte header and then grows the payload to hold the chunk. Byte 0 is 1. After it come the total image length, the current Offset and a third 4-byte value, each reversed to big-endian on little-endian hosts. The current code starts Payload as an empty array and resizes it to 13. It allocates a 4-byte target and overwrites it straight away with the result of BitConverter.GetBytes. It wraps Offset in Convert.ToUInt32 before converting, and it calls CreateTCPCommand through the fully qualified HHD264.Form1 even though the code already sits in the HHD264 namespace. I'll allocate the 13 bytes directly, declare target from its first GetBytes call, drop the namespace prefix, and remove the parentheses around the return value in ReadBinImage.

The one change that needs care is passing Offset straight to GetBytes. That is fine if Offset is a 32-bit integer holding a non-negative value. Signed and unsigned 4-byte encodings then match, and Offset only grows from zero as chunks are sent. I should check its declared type, though. If it were 64-bit, GetBytes would return 8 bytes, and the four copied into the payload would be wrong after the reversal. The later resize to ChunkSize + 13 stays as it is. A useful test captures the bytes passed to CreateTCPCommand for a small image before and after the change and asserts they are identical, including the big-endian length and offset fields.